A declined sale from the pin pad, for example one with a zero amount, is not clearly handled end to end. The caller should still get an answer with status true and the pin pad's response code "100". The service should keep working so a following normal sale succeeds. The UI should show the pin pad's message in red and register the declined sale.

The service test helper `Sale` always sends an amount of "30" to `doSaleTransaction`, so only approved sales are covered today. I need a declined sale to come back as a normal answer, not as an exception or a broken service. The next sale after it must still answer "000". I give `Sale` an optional amount parameter that defaults to "30". That keeps the existing callers unchanged and lets a new test pass "0". I prefer this to a second helper, because only the amount differs. Each sale uses a fresh `db_ref_no` built from `DBUtils.getTimestamp()`.

The new test pins down three things. The declined call returns status true with response_code "100", and a second default sale then returns "000". That proves a decline does not leave the connection or the service stuck. On the UI side, the test asserts that the result label shows the pin pad's own text in red. It also asserts a held line with response_code "100" and path "lantatec", so declined sales are registered as well. The amount text stays "0" and no result picture is shown. The service code itself probably needs to pass the decline through rather than treat it as an error. I still need to check that path.